The imposition preview code builds the page list and the "page could not be displayed" dialog text from two shared names, `przecinek` and `tab`, whose values live somewhere else in the project. That couples this file to shared state that is being tidied up, and it hides what the output actually contains. The page list should be separated by a comma and a space. The dialog fields (row label, page, error text, skip hint) should be separated by tab characters. Neither should depend on those shared names, so that the separators stay the same when other code changes.

Right now, each time a page is placed on the sheet without an exception, the code appends `Strona` plus `przecinek` to `_pageDescription`. That happens in four places: the two try blocks, the branch that normalises `ipaTest3.Angle`, and the branch that normalises `imp.Angle`. When placement throws, the catch builds the text for `SettingsExporter.ShowMessageDialog` by joining `txtWiersz`, `Strona`, `txtBlad_wyswietlania1` and `txtMozesz_pominac_strone` with `tab`. Neither `przecinek` nor `tab` is defined here. Both come from shared scope elsewhere. This file cannot guarantee their values, and removing them from that shared scope would break this code.

Other files in the same cleanup move away from shared members too. `Znaczniki_Falcowanie` and `Znaczniki_Marginesy` rename their own colour fields with form-specific prefixes, and in `Znaczniki_Falcowanie` the settings path becomes a literal "Ustawienia_Adobe.ini" in place of `GetFormatSettings`. Here I want the separators to be visible at the point of use. For the tab, VB's built-in `vbTab` is the obvious choice. It is a language constant, not a project global, so the message layout is fixed no matter what happens to `tab`. For the comma, the comment only says each page is followed by `przecinek`, so I write ", " directly. A new local constant would work, but it would just be another name to chase across four call sites. The literal keeps each line self-explanatory.

I am not changing the control flow. A page still reaches `_pageDescription` only when placement succeeds, or in the angle branches when an image is present. When the dialog returns 2, the catch still sets `ImpositionState.IsRotated`, selects the failing row in `DGW_ListaPlikowI` and closes the form. Any other result still skips the page. Every appended page still carries a trailing separator, so the description ends with ", " after the last page, as it did with `przecinek`. If code elsewhere trims that tail by a fixed character count, it still needs a look to confirm it expects two characters.

Beyond this file, I still need to search the project for any remaining uses of `przecinek` and `tab`. Only once nothing references them can they be dropped from shared scope. Otherwise this is a half-finished move. I also need to check that no local named `tab` or `przecinek` shadows something in the surrounding method, because renaming the use sites would change which value is picked up.

A test should pin down two things. First, the page description: after placing a few pages, `_pageDescription` should be the page numbers each followed by a comma and a space. A page whose placement throws, where the dialog returns something other than 2, should be absent from it. Second, the dialog text: with a stubbed `ShowMessageDialog`, the message should contain the row label, page, error text and skip hint separated by single tab characters. A result of 2 should still set `IsRotated` and close the form.